When a project's app config already stores a DPI awareness mode such as PerMonitorV2, opening the WinForms settings view and applying should keep that mode. Right now the view seems to lose or rewrite it. It may also flag the freshly loaded settings as changed. The wanted behaviour is that the "use DPI aware" check box shows as checked for any stored mode. Apply should stay disabled until the user edits something. Applying should write the same mode back, so a user's hand-picked awareness kind is never silently replaced.

The settings view shows DPI awareness as a single check box, ceUseDPIAware, while the controller exposes a richer DpiAwarenessMode whose Kind can be PerMonitorV2 among others. My guess is that the view round-trips the mode through that boolean. Loading turns any stored kind into "checked", and applying or syncing turns "checked" back into one default kind. That would overwrite PerMonitorV2. It could also make the controller think the value changed as soon as the view binds, which would enable btnApply with no user action. I still need to look at how the view reads and writes the mode to confirm which of these happens. The fix belongs in the view and controller code: keep the stored mode when the check box state does not actually change, and only choose a default kind when the user turns awareness on.

On the test side, the existing TheViewWritesAChangedSkinAndFontBack builds a ServiceContainer with the Project service, creates the view, docks it, shows the form and pumps messages. The new test needs exactly the same setup, so I pull it into a ShowView(Form) helper that returns the view. I keep the form's using block in each test so disposal stays where it is.

The new test writes a config whose only setting is DPIAwarenessMode set to PerMonitorV2, then shows the view. It asserts that ceUseDPIAware is checked and that btnApply is disabled, which means loading creates no spurious change. It then calls Controller.Apply. After the form is disposed, it reads the file back through a fresh Controller() and checks that DpiAwarenessMode.Kind is still DpiAwarenessKind.PerMonitorV2, so the write path really kept the kind.